When the pursuer opens a door and the player closes it, or starts swinging it, before the pursuer's hold ends, the door's timed close swings it open again or runs a second swing over the player's one. A door the player has shut should stay shut.

HolmesDoorSequence opens the door and waits 4 seconds. If the pursuer is more than 2 units away, it calls AnimateDoor. Otherwise it waits 2 more seconds and then calls AnimateDoor. It never checks the door's state at that point, and AnimateDoor probably just toggles from whatever state the door is in. So if the player has closed the door during the hold, the "close" reopens it. If the player is mid-swing, a second animation starts on top of theirs and the final angle is unclear.

I can guard each of the two AnimateDoor calls so it runs only when isOpen is true and isAnimating is false. That leaves a closed or moving door alone. The other route is to have the player's Interact cancel the running sequence, but that ties the two paths together, and the state check is local and covers both branches.

A test should do two things. First, close the door about a second into the pursuer's hold and check that it is still closed well after the hold ends. Second, interact again around the moment the timed close would fire and check that the door ends closed with its rotation back at 0.